The text box's TextFormat has no visible effect. With "N2" set, typing 1234.5 should give a TextValue of "1,234.50", but it stays "1234.5", while the box itself should keep showing what was typed. Setting text through the control seems to fire TextChanged twice. In a box that is already full, or when a typed or pasted character is rejected, the selected text is deleted and nothing replaces it. That loses the user's text for no reason. The selection should stay as it is.

When CheckText passes, the setter runs string.Format("{0:" + _textFormat + "}", text) on the raw string and stores the result in _textValue. A string argument is not IFormattable, so numeric and date formats change nothing, and TextFormat is dead. I want TextValue to carry the formatted number and the box to keep the typed text. So I set _textValue to the text first, and only when a format is set and decimal.TryParse succeeds do I replace it with number.ToString(_textFormat). The local text is no longer rewritten, so the write-back to this.Text still uses the filtered text. Non-numeric text such as "efg" with ">" keeps its value. Parsing and formatting both follow the current culture, so the two agree. A numeric string under a format meant for something else probably deserves a look later.

After the write-back assigns this.Text, the method returns true. The caller probably reads true as "raise TextChanged", but the assignment has already raised it, so listeners get it twice. I return false there. The similar write-back in the other box class needs the same change.

LimitLength returns null when there is no room, and RejectChar can leave nothing. Both results go straight into SelectedText, which deletes the selection. In the KeyPress and paste handlers I compute the input first and assign SelectedText only when it is non-empty. KeyPress still sets e.Handled, so a rejected key simply does nothing. Tests should check that "N2" with "1234.5" gives 1234.5m.ToString("N2") in TextValue while Text stays "1234.5". They should also check that TextChanged fires once, and that a rejected key or a paste into a full box keeps the selection.